The ad list page misbehaves when the ad service returns nothing. If a response comes back empty, or with no list at all, some handlers crash on the missing list. The page also keeps reacting to later unrelated ad responses. Once the "latest" or "recommended" feed runs out, scrolling keeps asking for more pages. The "latest" page counter is also lost on revisit while the loaded list is kept. Empty or missing results should end loading cleanly, stop further paging for that feed, and leave no stray handlers listening.

Each feed handler (ads_OnGetAdsRequest, ads_OnGetAdsRequest2, ads_nextPage, ads_nextPage2) subscribes to the shared App.ads.OnGetAdsRequest event. Only the first one checks for a null response or a null list. The others go straight to ads.list.Count, so a null reply throws. On an empty result, every one of them hides the progress bar and returns without unsubscribing. That leaves the handler attached to a shared event, where it fires again on the next request made for a different feed. The paging handlers also leave isNextPage and isNextPage2 true, so list_LayoutUpdated keeps asking for pages that don't exist.

I'll use the same full null/empty guard in all four handlers. In each early-return branch, the handler detaches itself from App.ads.OnGetAdsRequest. In the two paging handlers, it also sets its isNextPage flag to false so scrolling stops asking for more. Detaching in the handler is better than at the call site, because only the handler knows the request is finished. The success path probably already unsubscribes; that still needs a look.

The "latest" list is kept when the user comes back to the page. Because lists persists, I'll make p static so the page number stays in step with it. p2 stays an instance field for now, and that pairing probably needs checking too. A test should cover a null response, a response with a null list, and an empty list for each feed. Each should hide the progress bar, stop paging, and not react to a later event.